When the mission data request fails, the coroutine that loads missions never finishes. It keeps waiting forever and neither finishes nor reports back. A failed request should end the wait and run only the error callback. The success callback should not get null data.

Right now the coroutine starts the request. It sets isFinished only inside the success handler, where it reads missionDataModelList from MissionDataModelRepository.Instance.GetAll(). onError is passed straight through. On failure nothing sets isFinished, so the WaitWhile never releases. The coroutine hangs, and anything waiting for callback stalls. The comment above the wait even admits this. I could add a timeout, but that would still hide real failures and add delay. The better fix is to wrap the error handler so it sets isFinished and then calls onError, null-safe since callers may pass none.

Once the wait can end on failure, the line after it would call callback with a null list. I'll call callback only when missionDataModelList is non-null, which on this path probably only happens on success. One edge case: if GetAll itself returns null after a success, callback is skipped too. That is probably acceptable, but worth a look. Tests should check three things. A failed request ends the coroutine. onError runs exactly once. callback is not invoked.